Code that consumes a 2D distance dimension can only work with the concrete Dimension2Data<V> class, and it gets a mutable List of positions. Consumers need to depend on an abstraction that exposes the dimension's positions read-only, so other implementations can be substituted and callers cannot modify the list.

Dimension2Data<V> derives from DimensionData<V> and exposes Positions as a public List<Dimension2Position<V>> with a private setter. Anyone who needs the positions must hold the concrete class and gets full list mutation rights. I'm introducing an interface, IDimension2Data<V>, which the class implements, with Positions typed as IEnumerable<Dimension2Position<V>>. The interface file itself and any call sites that switch to it are probably among the other changes.

I implement the interface member explicitly and forward it to the existing property. That way the public List-typed Positions keeps its type, so current code that indexes into it or calls Count still compiles. An implicit implementation would force that public property to change type. Through the interface, callers only get enumeration. A test should check that a Dimension2Data<V> cast to IDimension2Data<V> enumerates the same positions, in the same order, as the concrete Positions list. It should also check that the class is assignable to the interface.